On a system whose paths use forward slashes, such as a root folder of "/", the folder tree and file list are wrong. Folder nodes and listed files show their whole path instead of just their names. Expanding a folder, opening, adding or dragging files, and reselecting a project's folder can all fail or act on the wrong path. The tool should browse, list, open, save and download files the same way whether paths are separated by "\" or "/". It should still behave as it does today for Windows drive paths.

The tree builds paths from each node's FullPath, joined with "\". It then collapses the doubled "\\" that appears after a node whose text already ends in a backslash, such as "C:\". Names are pulled out of full paths by finding the last "\" with LastIndexOf and adding 2 to move from a 0-based index to the 1-based start that Mid expects. Everything assumes "\" is the only separator. A drive root is also assumed to be the only node text that ends in one.

Both assumptions fail when the root node is "/". FullPath then starts with "/\", which the existing Replace does not touch, so the separator after the root is doubled in a new form. The paths that GetDirectories and GetFiles return use "/". LastIndexOf("\") returns -1, lenstr becomes 1, and Mid returns the whole path. That is why folder nodes and list items show full paths. The same split drives the project folder in the download-to-calculator code and the name shown for an editor file fetched from the calculator. It also drives the file name shown for saved variables. On the project-reselect side, prjPath.IndexOf("\") finds nothing in "/home/...". The walk down the tree then never matches the root node text.

I'll handle both separators where paths are taken apart, rather than convert every path to one form. Searching with LastIndexOfAny and IndexOfAny over "\" and "/" keeps the +2 arithmetic and the Mid calls as they are. A Windows path has no "/", so its result is unchanged. For the leading doubled separator, I'll add a second Replace that turns "/\" into "/", next to the existing "\\" Replace, at every place FullPath is turned into a path. That covers BeforeExpand, the drag file list, the download project path and the drop target in this form. In the module code it covers GetFiles for both views, open project, open variable, add variable and the tree reselect. With the root "/", IndexOfAny gives 0, so leftPath becomes "/". That matches the root node text in the same way "C:\" does today.

Some edge cases need care. After a "/" root, deeper segments are still joined with "\" by FullPath, and "\" is still appended before the item name. So a path like "/tmp\x" reaches GetDirectories. Whether the runtime accepts that mix needs checking. If it does not, the tree's PathSeparator has to be looked at as well. On a system where "\" is a legal character in a file name, the new splitting treats it as a separator and cuts the name short. I accept that, since the rest of the tool already joins paths with "\". The extension stripping in the download code works on the name after the split, so it is unaffected.

Every LastIndexOf("\") and IndexOf("\") used on a path has to move together. If one is missed, the list shows bare names while the tree or the editor's file name still shows a full path. I'll search the project for any left over beyond the ones I know of, including the Save_Var_From_Calc output name and the reselect loop.

A test should create a fresh folder under the temp root with a few files. It should select that folder through the tree the way a user would, splitting the path on "/". Then it should check that the list holds exactly the bare file names, and that child folder nodes carry only their own names. A second check should open a listed file and save one into the selected folder, confirming each lands at the real path. Windows-style paths should produce the same results as before.